Several defaults in the T2Config settings initialisation are written as hex literals that need a comment to explain them: the T2-MI time offset, the first two octets of the default output IP, and the output port. These are decimal quantities, so they should read as decimal and no longer need the explanatory comments.

The constructor sets m_T2miTimeoffset to 0xc350, with a comment noting that this is 50000. It sets m_OutpIpPort to 0x4d2, with a comment noting port 1234. It sets m_OutpIp0 and m_OutpIp1 to 0xc0 and 0xa8, while m_OutpIp2 and m_OutpIp3 are already written as 1 and 100. A separate comment says the four octets default to 192.168.1.100. So the IP mixes hex and decimal, and the other two values only make sense with their comments. Hex is the wrong notation for a time offset, a dotted-quad octet or a port number.

I plan to write 50000, 192, 168 and 1234 directly. Then I drop the two comments that only translate hex, but keep the 192.168.1.100 comment because it still explains the octet grouping. The numeric values stay identical, so nothing changes at runtime. A simple check that a freshly constructed object still reports offset 50000, address 192.168.1.100 and port 1234 would pin that down.